The audio manager, and other MonoBehaviours like the looping background script, reach their own GameObject through `base.gameObject` everywhere. The qualifier is redundant, because neither class declares its own `gameObject` member. It makes these scripts read differently from ordinary Unity code and adds noise to every line that touches the object. I'd like these scripts to use the plain, idiomatic way of referring to the owning GameObject. Behaviour must stay exactly the same: the same sources created, the same muting and background-tiling behaviour. The goal is only code that is easier to read and keep consistent.

Right now `AudioManager` goes through `base.gameObject` in several places. `Start` uses it to enumerate child `AudioSource` components and destroy every one except `_bgm`. It uses it again to create `_bgm` if that is missing, and then to add six effect sources to `_audioSources`. The music-playing method adds `_bgm` through it when null, and the helper that finds a free source adds a new one through it when none is available. `LoopingBackgrounds` uses the same form to read the parent's scale in `Start` and to read and write its position in `Update`. Nothing is broken. The `base.` prefix just points at the inherited `Component.gameObject` property, which plain `gameObject` already resolves to.

I'll drop the `base.` qualifier and keep every call otherwise as it is. I'm not going to take other cleanups the code hints at. I could fold the six repeated `AddComponent` calls into a loop, or shorten `gameObject.transform` to `transform` in `LoopingBackgrounds`. Both are reasonable, but they change the code's shape beyond a pure qualifier removal, and I want this to be trivially reviewable as a no-op. The comments about the six effect sources and the scale-stretched tiling stay as they are.

The one thing to check is that neither class, nor anything between it and `MonoBehaviour`, declares a member called `gameObject`. If one did, dropping `base.` would silently bind to that member instead. Both classes derive directly from `MonoBehaviour`, so I expect no conflict, but I'll compile to confirm. Other scripts in the project probably use the same pattern and should get the same treatment. There is no behaviour to test beyond this: existing play-mode checks should still see one music source and six effect sources after `Start`, and backgrounds should keep wrapping at the same offsets.